The document viewer has two display problems. When a page is opened with the default saved zoom (0, meaning "fit to window") and the user then enlarges the window, the page keeps its old zoom instead of fitting the new display area. Choosing 100 % in the zoom combo box also has a problem under Mono: a 24-bit page drawn at its real size does not appear, and the area stays empty. Fit-to-window should survive resizes, and 100 % should actually show the page. A regression test should cover both behaviours.

In ScalablePictureBox, ChangerZoomImage computes Zoom either from ZoomAjuste when pAjuster is set or from the clamped pZoom, and it raises ChangementZoomEvent. Nothing records that the current zoom came from fitting. OnResize always calls Redimensionner, which only re-lays out the picture at the current Zoom. So a page fitted at one window size stays at that zoom after the window grows. I plan to add a _zoomAjuste flag that ChangerZoomImage sets from pAjuster. When the flag is set and an image is loaded, OnResize calls ChangerZoomImage(0, true), and otherwise it keeps calling Redimensionner. This is better than recomputing the fit inside Redimensionner, because that method serves explicit zooms too and must not override a zoom the user picked. The null-image guard matters because a resize can happen before any picture is set.

The blank 100 % view is a rendering problem. Under Mono the inner PictureBox's double buffer stays empty when a 24-bit image is painted unscaled, even though it is set to SizeMode.Zoom. I want to avoid working around it with odd scaling. Instead I will replace the inner control with a small private PictureBox subclass that turns DoubleBuffered off in its constructor. The only cost is possible flicker, which is acceptable here.

The test opens VisionneuseVALVIDEX on a 1200×1600 TIFF, sizes the form to 800×900 and records Zoom, then grows it by 150×150. It asserts that the zoom changed and equals the first entry of ValeurZoom, which is probably the fit value listed in the combo. For rendering, it reads pixel (0,0) of the picture, selects 100 in cbZoom, and polls with OutilsIhm.Attendre until a CopyFromScreen sample at the control's centre matches that colour. This relies on the generated TIFF probably being a uniform colour. The test needs System and System.Linq for Func and First.